Starting new music, or a new bridge track, while a bridge is already playing leaves the old bridge running. The result is overlapping tracks, and an orphaned music object can outlive its purpose. Each music switch should leave exactly one track playing, and finished tracks that are no longer current should be cleaned up.

Today, when a new main track starts, the code stops m_curMusic but never touches m_curBridge. A bridge that is playing keeps running under the new music. When a new bridge starts, m_curBridge is simply overwritten, so the previous bridge loses its reference while still playing. In the stop/finish handler, the music object is destroyed only when m_curBridge is null. That means any stopped track is kept alive whenever some bridge exists, even if that track is neither current nor the bridge's follow-up.

My fix: on a main-track switch, stop the current bridge too. On a bridge switch, stop the previous bridge. In both cases I clear or replace the field before calling Stop(true). Stop probably fires the finish callback re-entrantly, so it must not find the old bridge still marked current. For the same reason the destroy condition becomes "no bridge, or this isn't the current music". That destroys stale tracks while still preserving the queued follow-up. A test should switch music twice during a bridge and assert that only one track is playing and that the old objects get destroyed.